On the virtual concierge desk, when the operator registers a service provider and types the document number, pressing Enter does nothing useful. Focus does not move to the name field, and a third party already registered under that CPF is not looked up. The operator has to tab or click onward and type the name again. Enter on the document should behave like finishing the field: move to the name and fill in the registered third party's name.

On the provider form, the document field `ptxtDocumento` only has a `Validating` handler, which probably does the lookup of the registered third party. That handler runs only when focus actually leaves the field. Operators end the document with Enter, and Enter is not a focus change, so nothing fires. The designer already hooks `Validating`. The least intrusive fix is to subscribe `KeyDown` on `ptxtDocumento` to a new `ptxtDocumento_KeyDown` in the designer. On `Keys.Return` it moves focus onward to `ptxtNomeVisitante`, which triggers the existing validation and lookup instead of copying it. Setting `AcceptButton` or turning on form-wide Enter-as-Tab would reach other fields and buttons on the desk, which I don't want. Other keys must pass through untouched. I also have to check that a cancelled validation, such as an invalid document, still keeps focus in the field.

The test should use real data. It saves a `PRT_TerceiroDTO` (CPF "99822001", a known name) through `PRT_TerceiroDAO`, puts an event in the queue, opens `frmTelaPrincipal`, attends the event and clicks `btnEventoPrestador`. It then sets the document type and number and raises `OnKeyDown` with `Keys.Return` through reflection, since that is closer to a real keystroke than calling the handler directly. After `Application.DoEvents()` it should assert two things: the active control is `ptxtNomeVisitante`, and its text equals the registered name. Cleanup goes in a finally block that deletes the third party and the event, so a failure doesn't leave records behind.